Pressing 2 or 3 when that weapon slot is still empty tries to switch to a gun that doesn't exist. It should leave the current weapon equipped, as the map test expects KALINOV to stay in hand after pressing Alpha2 at start and after pressing Alpha3 right after picking up the extra-slot perk. Two other problems need fixing. The nearest-target search gets stuck on zero distances. After a respawn the death countdown keeps running from the previous life.

The Alpha2 and Alpha3 branches check only that `_equipedGun` differs from `playerGuns[1]` or `playerGuns[2]`, plus `perkzActivated[4]` for slot 3 and `_canChangeGuns`. An empty slot passes that check. The branch then calls `resetShotTrigger` on the current gun and goes on to dereference `playerGuns[i].gameObject`, which probably throws and leaves `_canChangeGuns` false. I'll add a null check for the slot to each condition, next to the existing checks, so an empty slot never starts a switch. Guarding inside the branch body would be worse, because the body clears `_canChangeGuns` as its first statement. Alpha1 isn't touched. I'm assuming slot 0 always holds a gun, but that's worth confirming.

In the distance loop, `dis[j] < minDis` can never beat a `minDis` of zero. I'll skip zero entries and take the first non-zero distance whenever `minDis` is still zero, so unfilled slots stop winning by default. In the respawn block, speed and movement are reset, but `initiateDeathTimer` and `_timeToDeath` are not. I'll reset them to false and `TimeToDeathPublic`, so a player who revives starts with a fresh countdown.

The test should press Alpha2 at start and check that KALINOV is still shown. It should then pick up the extra-slot perk, press Alpha3 with slot 3 empty, and check that PerkImage1 shows ExtraSlotIcon at alpha 1 and KALINOV is still shown.